The success value of the response status enum is now spelled OK instead of Ok, probably after a change to the shared message definitions. The client services still compare against the old name, so they fail to build. Every response handler needs to recognise a successful response again.

In this file, both the scan update handler and the scan barcode response handler check `responseMessage.Status` against `Status.Ok`. Only on that path do they log success and read the body: `ScanBarcodeUpdate.BarcodeDetails` in one handler, `GetBarcodeScanProcessDetails(ScanBarcodeResponse)` in the other. The query, get, login, batch submission and configuration synchronization handlers use the same pattern. Once the enum member is named `OK`, none of these comparisons compile. I could add an `Ok` alias with the same value to the enum. That would leave two spellings in use, though, and it would be overwritten if the enum is regenerated. So I am updating every reference to `Status.OK`.

These edits only change the enum member name, so the branch logic stays the same. I still need to search the rest of the project for other `Status.Ok` uses. That includes switch cases and any code that compares `Status.ToString()` against "Ok", because those string checks would not fail to compile. They would quietly stop matching instead. A test should confirm that a response carrying `Status.OK` reaches the success branch in both scan handlers, and that any other status does not.